The app cannot build the compatibility checker service from checker objects it has already created. Checkers such as the audio-processing-app and clock-speed checkers now need a logger or machine-info service, so the app should be able to pass ready instances and have each one offered under its own type.

Today the service gets its checkers only as a map from checker type to a factory function. It uses that map to create checkers and to fill the available-checker list from its keys. Checkers now take constructor dependencies like IMachineInfoService and ILogger, and the app probably resolves or builds one instance of each. Having the app write a factory lambda per type duplicates wiring it already does. So I'll add a second constructor that takes IEnumerable<ICompatibilityChecker>. It keys each instance by its runtime type and wraps it in a lambda that returns that same instance. The existing constructor stays as it is.

Reusing one instance means every check shares the same checker object. That is fine only if checkers hold no per-run state. The two checkers in view create a fresh report on each call, but other checkers still need a look. ToDictionary throws if two instances have the same type, and a null sequence throws too. The app startup code must call the new constructor. Tests should check three things: AvailableCheckers lists exactly the passed types, a check runs through the given instance, and duplicate types fail loudly.